The in-game store lists gold packs even when no game is loaded, for example when it is opened from the main menu. A gold pack pays into the loaded game, so without one it has nowhere to land. Gold packs should appear only while a game is loaded. Durable products should keep appearing as they do now.

The products list keeps every product whose id is still in `ids`, after `RemovePurchasedProducts`. Among those, it passes any product that is not durable, and a durable product only when `IsDurableProductPurchasable` allows it. Non-durable products, which are probably just the gold packs, are therefore listed whether or not `XQContext.Slot` is set. Their gold is credited to the current slot's hero, so buying one with no game loaded leaves the player with nothing to receive it.

I am turning the condition into a conditional on `IsProductDurable`. Durable products still go through `IsDurableProductPurchasable`, and non-durable ones now need `XQContext.Slot != null`. This keeps the decision where the list is built, and the class summary should say so too. I rejected hiding the whole store when there is no slot, because durables must stay available from the menu.

With no slot and every durable already bought, the list can end up empty. I need to check that `SelectFirstItem` and the detail panel cope with that. It also needs a look whether the purchase-completion path guards for a missing slot, for a purchase started before the slot was unloaded. A test should pin down three things: no slot hides the consumables, a loaded slot shows them, and durables are unaffected either way.